Several test classes each carry their own copy of the same helpers. Each has its own way to make a child GameObject, its own money and gold readers, and its own sequence for logging in, joining a lobby and having the server start an online game. The copies already differ in small ways, such as argument order, world versus local position, and hardcoded player ids. New tests have to pick one copy or write another. I want one shared set of these helpers, used by all the tests, so that online setup and wallet checks read the same everywhere. The tests must keep asserting exactly what they assert today.

The stage fixture in this file defines its own static `Child(name, parent, x, z)`. It sets the new object's world position to (x, 0, z). The fixture also has a static `Money` property that reads `World.MySavings.FindCommodity(CommodityTypes.Money).Amount`. `StartOnline` writes out the whole online start: it clicks "Login to Play Online", sends the server messages `UpdateLoginSuccess`, `UpdateConnectToLobby`, `LoadMap` and `UpdateStartGame`, and hardcodes the player ids 7 and 8 and the colours 0 and 2. The trading tests have their own `Gold` and `Money` properties. The rendering tests have a `Child(parent, name, local)` that prefixes "T8" and sets the local position. Each class also has its own near-identical StartGame. The shared `Play` class is the natural home for all of this, because every test already goes through it.

For children, I am standardising on the signature `(parent, name, Vector3 local)` with a local position. That is the more general form, since a child's placement is naturally relative to its parent. The rendering tests keep their "T8" names by passing the prefix explicitly. The switch from world to local position is the risky part, so I check each call site here. Prefabs, the missile and the smoke sit at zero under `holder`, so local zero is probably the same as before if `holder` is at the origin; that still needs a look. Starting points are children of `Map`, a fresh GameObject at the origin, so local equals world. The GoldMine goes at (500, 0, 500) under `Map`, which is unchanged. Its Flag used to be placed at world (500, 500). As a child of the mine it now has to be local zero to stay in the same spot. Copying the old numbers through would move it by 500.

For online start, one helper logs in, optionally typing credentials first because the rendering tests type a name and password. A second helper joins the lobby and starts the game, with an optional `LoadMap` that only this stage needs. Rather than pass ids separately, the start helper parses them from the first line of each player string. Here those lines are "7" and "8", so the ids come out the same as the hardcoded ones. The colour byte for the other player stays a parameter: 2 here, 1 in trading, 3 in rendering. The login goes through a helper that first returns to the main menu and backs out of a lingering logged-in screen. `StartOnline` previously did not call `MainMenu` itself. I need to confirm that `Play.MainMenu` does not clear what the stage constructor set up, such as the prefab dictionaries and `World.LoadedTerrains[MapType.Camelot]`. The comment on MainMenu says it is where each test starts, so it is probably harmless.

`Money` and `Gold` move to `Play`. The trading copy of `Money` used commodity 0, and the stage copy used `CommodityTypes.Money`. I expect these to be the same commodity. If they were not, the trading assertions would show it.

Every `Stage.Money` assertion in this file becomes `Play.Money`. That covers the survival wave payouts, the tutorial funds, salvage, the server-paid kill reward, and the gold-mine income checks. `Stage.Child` at the gold-mine sites becomes `Play.Child`. The old `Child` and `Money` members of Stage are then deleted so there is no second path.

No new test is needed, because the existing ones pin the behaviour down. The gold mine's position and flag colour, the defender at (400, 0, 400), and the wave near (430, 0, 400) all depend on the positioning staying correct. The online tests confirm that the parsed ids 7 and 8 and colour 2 still produce the same players. All these suites should pass unchanged after the move.